The shop's gem-priced coin packs have no price label support. The price display component can only show prices for car chests and car upgrades. Designers need to attach it to the three coin pack buttons so the packs show their catalogue prices like the other shop items.

UIGetPrice picks the catalogue entry to display through the ItemID enum set in the inspector as m_itemID. Each enum name is the catalogue item ID itself. Today the enum covers the CHESTCAR…V3 chests and UPGRADECAR_C, UPGRADECAR_S and UPGRADECAR_R. That leaves nothing to select for the coin packs, so a coin pack button cannot show its price. The simplest fix that matches the existing convention is to add enum members named exactly like the catalogue IDs, COINPACK1 to COINPACK3. I will also extend the summary comment so the naming rule for the packs is documented next to the chest rule.

I append the new members after UPGRADECAR_R rather than inserting them earlier. Unity serializes enums by integer value, so inserting would shift existing values and silently change the items already chosen on placed components. I still need to check that the catalogue really uses these IDs and that the price lookup handles gem-priced items, and to look at any switch over ItemID elsewhere. A test should confirm that each coin pack resolves to its catalogue price and that existing chest and upgrade assignments are unchanged.